The tower test for a lost floor only checks that the loss settlement window opens. It asserts that the progress label reads "Floor (2/3)", but it never checks what the screen looks like after the player presses OK. On a loss the level script hides the tower's battle panel, so returning must show the tower window alone. The test should pin down that outcome, not a label that does not matter here.

TowerFloorLostOpensTheSettlementWindow starts the run by taps and taps FightBtn. It waits for the settlement OK button and checks that mSellteMode is CHALLENGE_NORMAL_FAIL. It then asserts that UnityPlayer.Show() contains the "Floor (2/3)" progress label. After that it waits, in up to 30 steps of "wait 10", for CHALLENGESETTLESTATE, taps OK, and waits for FightBtn to come back. Nothing checks the state of the tower screen after the return. The comment also only says OK leads back to the tower window, while the level script hid the battle panel on the loss.

I'll drop the progress-label assertion, since the loss path is about the settlement and the return, not the floor counter. Once FightBtn is back, I'll assert that Show() no longer contains P_UITowerBattleWnd, so a returned battle panel fails the test. The assertion has to come after the waitfor, because the window is only back once FightBtn shows. I'll reword the comment to say the tower window returns alone, with the panel hidden by the level script. No other code changes.